The card level-up popup stores the card level archive in a temporary local variable and then uses it only once, to look up the sprite name. The sibling card level info popup does the same thing. I want this lookup written directly so both popups read the same way and carry less clutter. What the popup shows should not change.

In CardLevelUpPopup, the code first binds StaticData.CardLevelInfoResDataArchive to a local named levelUpArchive. It then calls GetResourceName(cardInfo.type, cardInfo.level) on that local to get the sprite name. That name is appended to spriteFilePath, and the result is passed to AssetBundleManager to load the sprite. The local is used nowhere else, so it adds nothing. I could keep it and rename it to something clearer, but a single use doesn't justify a name. Calling the static archive inline is simpler, and it matches how the other StaticData archives are reached throughout the code.

Behaviour should stay identical. The arguments stay the same, cardInfo.type and cardInfo.level, so the same sprite name and file path come out. The evaluation order is unchanged too. CardLevelUpInfoPopup has the same pattern with info.type and level, so I'll make the same edit there to keep the two popups aligned. A test only needs to confirm that the popup still loads the same sprite for a given card type and level.